The sound setting in the user profile does nothing today. It always reports sound as off, and changing it neither remembers the choice nor silences button clicks. Turning sound off in settings should mute clicks at once and keep them muted after the game restarts, until the player turns sound back on. Players expect that switch to work.

Today UserProfileModel.IsSoundOn always returns false, and SetSoundSetting is empty. The model's constructor takes only the profile service and the user id. The real switch sits elsewhere: WavePlayer reads a "soundOn" key from local storage, where only "false" means off, and it exposes SoundSettingChanged. The existing test works around the profile by writing the storage key and calling WavePlayer directly. The profile reply from the server carries no sound setting, so I want the setting to stay on the device and not go through the service. I will give the model the ILocalStorage and the WavePlayer through its constructor. The controller that builds UserProfile has to pass Storage and WavePlayer in. IsSoundOn should read the key with the same rule WavePlayer uses, so the two cannot disagree: an absent or other value counts as on, and the comparison ignores case. SetSoundSetting writes "true" or "false" and notifies the player.

The test needs rewriting so it goes through the profile. After sign-in, sound reads as on by default. Switching it off mutes a click right away. After a fresh Start and a new sign-in, a click still plays nothing and IsSoundOn stays false. Switching it back on then plays exactly one click. The old check that the stored value stayed "false" no longer holds, because the setter now writes "true".